The enemy scripts each name the MenuManager they look up from the main camera differently: mmc, CurrentInstance, gameManagerVaria. Other locals have vague names like variable and tempBossMissile. This makes the shared damage logic hard to read and compare across files. Consistent, descriptive names are wanted, with no change in behaviour.

In ShieldedAttackers, the collision branch fetches the MenuManager from the object tagged MainCamera into a local called mmc. It then reads the damage from PlayerPrefs using FighterNames[SelectedFighter - 8] plus "Gun" or "Missiles". The same block appears in SevenAttackers, QuickAttackers, MovingCircle, ThreeAttackersB and SpecialSquad, with mmc, CurrentInstance or gameManagerVaria as the name for that local. I rename it to menuManager everywhere so the pattern reads the same in every enemy script. Pulling the lookup into a shared helper could come later, but for now I want a rename with no change in behaviour. I leave the SelectedFighter - 8 indexing and the missing-key-gives-zero damage as they are.

In ShieldedAttackers the rename covers only the local declaration and its uses in the bullet and missile branches, so nothing outside that method is affected. In SpecialSquad I also rename variable to entrySlide and the temp position locals to plainer names. The real check is that the project still compiles. A collision test should confirm that bullet and missile damage still comes out the same.